Two tests for the severed-head key door repeat the same long block of setup: registering the level rooms, making a level-generation manager with an enemy spawner and a seeded random, placing a wall, building the head key door, and spawning its scanner at a doorway. The copies can drift apart, and a change to that setup has to be made twice. The setup should live in one place that both tests use. Each test should keep its own assertions and behaviour, so the suite still checks what it checks today.

Right now both TheMatchingSeveredHeadShownToTheScannerOpensItsKeyDoor and AnotherKeyDoorShutOffLeavesTheHeadDoorToOpenByItsScanner build the same scene. Each calls LevelRooms.Register and adds a LevelGenManager with a LevelEnemySpawning. Each sets LevelGenManager.Random to a FastRandom seeded with 3, puts a BoxCollider wall at x -1.05, creates the head key door at the origin, asserts that SpawnScanner succeeds on a DoorWay1 under a Room, and then finds the Scanner. After that the two tests differ. The first asserts that the door is KeyDoor.HeadKeyDoor and places a player near the scanner. The second first spawns a second head key door at x 20 and deactivates it, and only then makes the same assertion.

I'll move the shared part into a static helper that returns the door and the scanner as a tuple, with a short comment on what it builds. It ends once the scanner is found. The HeadKeyDoor assertion stays in each test, because in the second test the inactive extra door has to exist before that check runs. Folding the assertion into the helper would change what the second test proves. The Assert.True on SpawnScanner can go inside the helper, since both tests need it. I'm not adding parameters, because nothing varies between the two callers. This follows the same extraction I'm doing for the controls-menu tests. There the helper does take the two key codes, because those differ between its tests.

No other code needs to change. After the refactor, both tests should still pass with the same assertions. Nothing about the seed, the wall position or the scanner lookup changes, so both tests run with the same setup as before.